In the Obtanix.Xcp code, some signatures and expressions still spell out fully qualified names, such as DataAccess.Security.ISecurity, DataAccess.Security.ISecurityLoginOperation, DataAccess.ISession and Sid.NonVolatileProtocolType. This is inconsistent and noisy. They should use the short type names so the code reads uniformly, with no change in behavior.

In this file the override of ReInitialize takes an Action<DataAccess.Security.ISecurity, bool>, and the LogIn override takes a DataAccess.Security.ISecurityLoginOperation. Both are written with the full qualified path. The matching edits elsewhere do the same cleanup for ISession in SessionReconnecting and for NonVolatileProtocolType in SupportsSaveValues. The types themselves are unchanged, so overrides still match their base signatures and callers are unaffected.

For the short names to resolve, each file needs the right namespace in scope. That could be a using directive for the Security namespace here, and for DataAccess and Sid in the other files. I still need to check where those come from. I also need to check that none of the short names is ambiguous with a same-named type in Obtanix.Xcp or in another imported namespace, because that would break the build or bind to the wrong type. No behavior changes, so a clean compile and the existing tests passing are enough.